When a photo and a video are captured in the same second, they get the same date prefix in their file names. Collecting the captures by date then fails, because the key is duplicated, so that capture batch cannot be handled and the synchronisation does not upload both files. Breeders who take a photo and then a video of the same animal straight away should see both media sent to the server. The captures should still be listed in date order.

RecupererCapturesParDate in the file-system service scans DossierMedias for "??????????????_*.png" and "??????????????_*.mp4" files. It parses the timestamp before the underscore and puts each path into a SortedDictionary<DateTime, string>. A photo and a video with the same second-level prefix give the same DateTime key. SortedDictionary.Add then throws on the second entry. So two media filmed in the same second can never both be listed, and that probably breaks whatever synchronisation path relies on this listing.

The key is not unique, so a dictionary is the wrong shape. I'll build a List of KeyValuePair<DateTime, string> and return it ordered by key as an IEnumerable. Callers that only enumerate keep the same pairs in date order. Callers that index by DateTime, or that need the concrete SortedDictionary type, will not compile and need a look. I don't want to make the key unique by adding ticks or dropping duplicates. That would change the dates, or lose a capture, which is the exact failure I'm fixing. OrderBy is stable, so two captures at the same instant keep their scan order: images first, then videos.

The existing sync test already creates a photo with a note and checks that the media step reports "1/1". I'll extend it with a video named like the photo but with a ".mp4" extension, so its timestamp prefix is identical. The test should then show the media step at "2/2", no error step, and both files present under the server's medias folder. The photo should still be marked Envoye, with its note intact.